The distance unit for meters is being renamed to its plural form, Meters, to match the naming of the other unit members. Every projected coordinate system definition still passes the old singular name for false easting and northing. Those call sites need updating so the library keeps compiling.

The Amersfoort / RD New and RD Old definitions build an ObliqueStereographicAlternative whose false easting and northing are Distance values tagged with DistanceUnit.Meter. The enum member is becoming Meters, so every such reference breaks. The numbers stay as they are: 155000.0 and 463000.0 for RD New, and 0.0 for both offsets of RD Old. Only the unit identifier changes.

I could keep a Meter alias on the enum to avoid touching every file. But a second member with the same value would probably show up in enum parsing and ToString as two names for one unit. So I update the references directly. The same substitution applies across the many other CRS files that use TransverseMercator, Stereographic and LambertConformalConic, and I still need to search the project for any leftover Meter uses. A test should confirm that these systems still produce the same projected coordinates, with offsets interpreted in meters.